The experiment audit-trail record classes for heat map, statistics, tube and plate edits still use flat operation IDs such as Experiment_ModifyHeatMapDataSource and derive from the CTG-prefixed log base. Each record should instead use the grouped operation IDs (HeatMap, Statistics, Tube, Plate) and the DALVEVIK audit-log base, so experiment audit entries resolve consistently.

Right now ModifyHeatMapDataSource is tagged with EnumOperateID.Experiment_ModifyHeatMapDataSource and inherits CTG_AuditTrailLog with RecordKeySingleString and RecordValueSingleValue<string>. Its siblings have the same shape, though several use other key and value types: ModifyHeatMapName, ModifyHeatMapColorMode, ModifyStatisticsComment, ModifyPlateType, ModifyWellType and the rest. The operation IDs are being regrouped by area, here Experiment_HeatMap_ModifyDataSource, and the audit-log base type changes to DALVEVIK_AuditTrailLog. The old names would no longer line up, so each record needs both its attribute and its base class updated. The generic key and value arguments stay the same, and the attribute class stays CTG_AuditTrailAttribute.

I'm only swapping the enum member and the base type. The class name and the value types stay as they are, so whatever message-building overrides the class has should carry over, assuming the new base exposes the same members. That still needs a check. Some renames are not mechanical: Columns becomes ModifyColumnSettings and ACInfo becomes ModifyACInfoSettings, so each new member has to actually exist in EnumOperateID. A test should confirm that every record type resolves to its new operation ID, and that the logged old and new strings still print unchanged.